Two problems show up in the preview. First, the preview meshes get cut off or vanish as the view zooms or rotates. The component reports an empty clipping box, so the viewport's near and far planes ignore the meshes. Second, the section profile is wrong below the middle row. With an odd roundness such as 3, the lower rows come out wider than full width. With a non-integer roundness they come out as NaN.

The meshes should always be fully visible. The profile should round the bottom rows the same way it rounds the top rows, matching the core calculation.

Right now `ClippingBox` returns `BoundingBox.Empty`. The doc comment presents that as a way to keep these meshes out of the clipping bounds. In practice it means Grasshopper never widens the clipping planes to fit them, so they get clipped. I'll build the box by unioning `GetBoundingBox(false)` over every mesh in `outputZeroNegMeshes` and `outputMeshes`. The non-accurate box is enough for clipping and cheaper to compute on every redraw. When nothing has been computed yet, the result stays empty. The guard only tests `outputMeshes` for null, yet it walks `outputZeroNegMeshes` too. The two lists are probably assigned together, but that still needs a look.

`EdgeCoefficient` computes 1 − (k − c)^p / c^p with c = (nz − 1)/2. For rows below the centre the base k − c is negative. `Math.Pow` then returns NaN for a fractional p. For an odd integer p it returns a negative number, which pushes the factor above 1. For example, with nz = 5 and p = 3, row 0 gives 2 instead of 0. The profile is meant to be symmetric about the centre, so the right fix is to take the absolute value of the base. I don't want to restrict p to even integers, because that would just reject valid roundness values. The core class has the same formula and needs the same fix. The even-row override that forces the two middle rows to 1 stays as it is.

The tests should run both the preview and the core implementation over the same cases. Three cases matter. nz = 3 with p = 2 gives 0, 1, 0. nz = 4 with p = 2 gives 0, 1, 1, 0. nz = 5 with p = 3 gives 0, 0.875, 1, 0.875, 0, which checks that the profile is symmetric for an odd power.